Several event handlers in TouchControllerManager cast the incoming DorvinoEventArgs to a specific subclass and then never use the result. This happens in OnRemoveMenu, OnAddMenu and OnMagicItemChanged. The dead locals cause unused-variable warnings and mislead readers about what data the handlers depend on. Clean them up without changing behaviour.

In OnRemoveMenu and OnAddMenu the first statement is an `as` cast of eventArgs to UIRequestedEventArgs, stored in `args`. Neither handler reads it: one restores the force-hide state on the continue, skip and back controls, and the other sets forceHide to true on them. OnMagicItemChanged casts to MagicItemChangedEventArgs the same way. It then picks its sprite from DorvinoGame.CurrentGame.Player.Inventory.EquippedMagicItem, not from the event payload. An `as` cast has no side effects and yields null on mismatch rather than throwing, so deleting these locals cannot change what the handlers do.

The alternative would be to start using the typed args, for example reading the equipped item from the event. That would change behaviour, so I'm keeping this a pure cleanup. The same dead casts probably exist elsewhere. The LeshyHand behaviours' EntityKilledEventHandler is one such place, and CharacterSounds' oddly named `Event` local is worth renaming while I'm at it. No new test is needed beyond confirming the warnings disappear and existing menu and magic-item flows still work.